The shared language-code enum is inconsistent. Some seeders and repositories refer to English, Polish and German by bare two-letter names, while others use full-word aliases such as English, Polish or German. Both spellings mean the same value. We want one region-qualified naming scheme (language plus country) used everywhere: in the mobile rules seeder, the other data seeders and translation lookups. That way locale handling is unambiguous and can later distinguish regional variants.

Right now InitMobileRulesDataSeeder switches on context.UserLanguage with cases for LanguageCode.EN, PL and DE. Each case looks up the RegisterNewMobileAgent event id, builds the default periodic profile parameters, and adds the rule, action and RuleActionRelation. Any other language matches no case, so nothing is added and only the empty commit runs. Elsewhere the same three languages are written as LanguageCode.English, Polish and German, so the enum carries two names for one value. Once the enum moves to region-qualified members, the bare EN/PL/DE names will probably no longer exist and these case labels stop compiling. I update them to EN_US, PL_PL and DE_DE.

I am not keeping the old names as aliases beside the new ones. Duplicate names for one value are what caused the drift in the first place. Also, mixing aliases of the same value as case labels in one switch would be a compile error. So every consumer needs updating in the same pass: the RuleActionTypeDAORepository translation loop, the switch-expression seeders, the local EN/PL/DE variables, and the Translation_EN_PL_DE_ES_FR_VI_NL lookup, which also needs ES, FR, VI and NL. The behaviour of each case body stays the same; only the labels change.

One thing still needs a look: whether the underlying numeric values of the enum shift. If they do, persisted translation rows would map to the wrong language. A test should pin two things. Seeding with EN_US, PL_PL or DE_DE creates the default rule and its relation. An unlisted language adds nothing.